The central data class behind the desktop app is still called a generic "data object" in the Models namespace. In practice it works as the app's congregation data view model: it holds the bindable collections, loads files, and schedules saves. Its partial files also mix property and loader definitions with the add, update and timestamp logic. I want the class renamed and treated as a view model that nothing derives from. The per-area files should keep only their add, update and timestamp behaviour. Everything that binds to or calls the class must keep working, with no change in what it does.

Today the class is split across several partial files, all inside the Models namespace. Each file covers one data area. In this file, the local needs region declares the LocalNeeds collection with a setter that raises a change only when a different instance is assigned. It also declares LocalNeedsList, which builds a fresh filtered copy that drops deleted items on every read, and LoadLocalNeeds. That loader skips expired entries, logs them, sets the local-needs save flag and restarts the save timer. For live items it attaches the change handler first and then adds the item through the dispatcher. The same region holds SaveLocalNeeds and DeleteLocalNeed. DeleteLocalNeed is a soft delete: it stamps the collection and the item with one shared timestamp, starts the sharing timer when sharing is enabled, and leaves the item in place marked as deleted. The weekend meeting schedule and assignment regions follow the same pattern with their own collections, flags and handlers.

The problem is naming and layout, not behaviour. The name suggests a plain model, while the class actually raises change notifications and talks to the UI dispatcher. The collection properties and loaders are also scattered across every area file. I am renaming the class to a view-model name and marking it sealed. I am also taking it out of the file-scoped and block namespaces, with a using for NWS_Desktop.Models so LocalNeed, Assignment and the other model types still resolve. Every partial part has to agree on name, modifiers and namespace, so the field-service, CLM and email-filter files change in the same step.

Keeping the partial split is the obvious alternative, and I am keeping it; I am not merging everything into one file. The per-area files keep their AddUpdate, UpdateAll…Timestamp and related methods. I am taking the collection properties, filtered lists, the local-needs loader, the Save… helpers and DeleteLocalNeed out of this file. The remaining methods still reference LocalNeeds, LocalNeedsList, WeekendMeetingSchedules and Assignments. Those members, and the removed methods, must therefore still exist in some other part of the class, or this will not compile. I still need to confirm where they end up. Along the way the private save flags and handlers get new names, such as FlagState23, FlagState24, FlagState25 and PropertyChangeHandler25, and assignments use assignmentChangedHandler. These names are unclear, and I am keeping them only because they have to match the declarations in whichever part holds the fields.

Several things need checking. Sealing breaks any subclass, so I have to search for types deriving from the old name. Dropping the namespace puts the class in the global namespace. Code that refers to it by its fully qualified Models name, or XAML that maps it through a clr-namespace, probably needs updating. LogWriter methods take the class as their first argument, so their signatures must accept the new type. Callers of DeleteLocalNeed, SaveLocalNeeds and SaveWeekendMeetingSchedules must still find those methods once they have moved.

The behavioural edge cases must survive the move unchanged. Expired entries are still logged and skipped at load, with a save scheduled so the file is rewritten without them. The handler is still attached before the item enters the collection. An incoming replacement in AddUpdate still gets its own handler, while the replaced object keeps the one it already has. Deleted items must stay in the backing collection and be left out of the filtered list, so deletions can still be shared.

A test should pin down the loader rules. Load a fixture that contains an expired local need: it must not appear in LocalNeeds, and a save must be scheduled. A non-expired item must be tracked, so editing it after load triggers a restamp and a save. Soft delete needs its own check: after a delete, the item remains in LocalNeeds with Deleted set, and it is absent from LocalNeedsList. Lastly, a compile-level check that the view model resolves from the places that used the old class name would catch missed references.